The phone-number formatting property in the model is harder to read than it needs to be. It declares a temporary result variable, assigns it in each branch, and returns it at the end. I want the same behavior written more directly, so that it reads like the other simplified getters in the model classes. The 3-3-4 and 3-4-rest splits and the empty-string result for null must not change.

The getter strips dashes from mphone. If the input is non-empty and has at least ten digits, it formats them as 3-3-4 when there are exactly ten, and as 3-4-rest when there are more. Otherwise it yields mphone ?? "". Each branch writes to a local rtn, and a single return sits at the bottom with the comment about null. That variable adds nothing. I'll return directly from each branch of the existing if/else and move the null comment onto the else branch that it describes. This matches the cleanup I'm doing elsewhere in the model, such as dropping needless temporaries and Convert.ToDateTime calls.

I'm keeping the repeated mphone.Replace("-", "") calls as they are. Caching the stripped value would be tidy, but I want behavior obviously unchanged with the smallest edit. Tests should pin down several cases: "0212345678" gives "021-234-5678" and "01012345678" gives "010-1234-5678". Input that already has dashes gets the same result, null gives "", and a short input such as "12345" comes back unchanged. Callers shouldn't need to change.